When the filter wheel driver connects without a chosen id, it enumerates the wheels and keeps the result in a local named `tcam0`. That name is misleading because the array holds filter wheels, not cameras. It should be renamed so the connect path reads clearly and is easier to maintain. Behaviour stays the same.

In the connect path, when `id_` is null or empty, the code calls `EnumUtil.EnumFilterWheel()` and stores the `Tcam.DeviceV2[]` in `tcam0`. If the length is zero or less, it throws "No filter wheel found." Otherwise it takes `tcam0[0].id` as the id to keep for later reconnects. The logic is fine. The name is the problem: "tcam0" suggests a camera and a single item, but the array holds filter wheels. It sits right next to a comment about the first enumerated wheel, which makes it more confusing. I'm renaming it to `wheels` so it matches the comment and the enumerator call.

This is purely local. The variable lives only inside that `if` block, so nothing else needs to change. The `Tcam.DeviceV2` type stays as it is, because it belongs to the native wrapper. The empty-enumeration throw and the first-element choice stay exactly as they are. No new test is needed. Any existing check that connecting with no id picks the first wheel, or throws when none exist, should still pass.